The level-1 effects currently only "work" in the tests because those tests inject the trigger and collision events by hand: sending OnTriggerEnter to the barrel, camera trigger or buff pool, or OnCollisionEnter to a fallen piece. When the hero really walks, the events are never raised. So he does not break the barrel, collect the drops, turn the camera or take a buff, and flying pieces leave no blood. The game should raise these contacts from actual movement, and the tests should prove it by walking the hero rather than faking the events.

Today these effect tests short-circuit the physics. The barrel test sends "Barrel OnTriggerEnter @Warrior". The camera and sign tests send "CameraTrigger OnTriggerEnter @Warrior". The blood test picks whichever of Skeleton_01(Clone) or Skeleton_02(Clone) is on screen and sends it "OnCollisionEnter @Ground". The hero test sends "BuffPool OnTriggerEnter @Warrior". All of these pass even if moving bodies never produce overlaps. The pickup half of the drops test relies on real walking, but it breaks the barrel by injection first. The result is green tests over a game where walking into the barrel, or past the camera trigger, does nothing.

The underlying fix lives elsewhere: movement has to raise trigger and collision callbacks on its own. This file's job is to stop faking them. Every injected trigger event becomes real input, built from the same touch-pad sequence the suite already uses: press, wait 0.4, drag, wait, release. I give the downward walk its own helper that takes a duration and returns the screen. The barrel and the camera trigger both lie in that direction, and several tests need the walk. The buff-pool test drags to the right for half a second instead of sending the trigger.

The barrel test cannot use a fixed wait. It needs to see the broken state, meaning Piece1, Piece2, the coin and an orb, before the hero walks on and picks the drops up. So I start the drag, keep the pad pressed, and single-step up to 40 times until Jinbi001(Clone) appears. Then I make the same checks as before, including the coin at 0, 0, -4. After that I release the pad and wait 15 seconds to confirm the pieces vanish. If contacts never fire, the loop simply ends and the assertions fail with the screen, which is what I want.

The drops test changes shape. Breaking the barrel and collecting the drops now happen in one walk, so I can no longer read which orb dropped before picking it up. I capture HP and MP after the skill, before walking. I walk one second, then decide red or blue from whether "+100 HP" shows in the HUD text. The before-value comes from the earlier screen. The gold, disappearance and capped-sum checks stay as they were. One edge case: a blue orb with MP already full would go undetected, but the skill cast before walking should keep MP below 100, and the existing assertion on the before-value still guards that.

For the blood test I drop the ground injection entirely. Once an arm falls, I check that a Blood(Clone) decal is already present and gone after 10.5 seconds. The name now says the decal comes from a broken piece meeting the monster. That is probably where the real contact occurs in level 1, but I should confirm it against the piece and blood logic.

The camera test now walks down for two seconds and requires the hero's z below -8.5. That shows he really passed the trigger. Then the camera must sit at -7.1, 7.1 and the hero's z exactly, which pins both the turn and the follow along the new axis. The old check, a rightward walk tracking x, no longer fits this route. The sign test uses the same two-second walk and still expects its forward vector to turn to (-0.7, 0.7, 0.0). Exact equality on the camera position depends on the follow code copying the hero's z without lag. I should check that before relying on it.